In the Equals overrides of LaserEdgeEnhancement, LaserImageFilterParameter and LensInformation, the cast of the compared object is held in a local named "x". That name reads poorly beside "this" and says nothing about its role. A clearer, consistent name is wanted so the comparisons read naturally, with no change in behaviour.

In LaserEdgeEnhancement.Equals, the code casts `other` to LaserEdgeEnhancement and stores it in `x`. It then compares Type, Direction and Intensity with Equals, returning false on the first mismatch. The name `x` is opaque. Lines like `this.Type.Equals(x.Type)` make the reader stop and work out what `x` is, when the pairing with `this` could say it directly. Renaming the local to `that` gives `this.Type.Equals(that.Type)`, which reads as a symmetric comparison.

I'm making the same rename in the sibling Equals methods for LaserImageFilterParameter and LensInformation so all three match. This is a pure rename. The casts, the property order, the comparison style (Equals for these properties, string.Equals for Name, != for the bools) and the early returns all stay as they are. The existing comments about which properties take part in equality and how doubles compare still apply unchanged. No test needs to change, and the existing equality tests should keep passing as they are.